Placed-effect templates do not reliably keep their localized name when saved to and loaded from GFF. The shared object data is handed a generic struct-type value where it expects the name field's label. Names should round-trip correctly, consistent with the other template types.

Right now the effect template's SaveEverythingIntoGFFStruct and LoadEverythingFromGFFStruct pass NWN2Object.kGenericStructType as the last argument to the shared object data. The encounter template makes the same mistake with NWN2Constants.StructID_Encounter. The template that gets it right passes a string holding "LocalizedName", but under the misleading name s_FIELD_modeldata, which probably explains the confusion. That last parameter looks like the label for the localized name field, so a struct-type id there most likely makes the name read and write under the wrong label. I'll pass the localized-name label in all three templates and rename s_FIELD_modeldata to s_FIELD_LocalizedName so the intent is obvious. Any remaining references to the old name need updating.

Save and load must keep the same order, because the effect data follows in the same struct. I still need to confirm that NWN2Object.LocalizedNameLabel and NWN2Constants.LocalizedNameLabel both resolve to "LocalizedName". Blueprints already saved under the old label may need a look too. A test should round-trip an effect blueprint and an encounter blueprint through GFF. It should check that LocalizedName survives and is stored under the "LocalizedName" field.